The test scene's main camera never does the opening zoom-in with its radial blur. The effects test adds a ZoomInStart component by hand to cover that. The scene should behave like the game: the camera starts wide and zooms in to the arena size, so tests exercise the real opening.

Right now the effects test attaches ZoomInStart to Camera.main itself. It sets orthoSize 5, speed 2 and panDelay 1, then expects size 10 before the pan and ends near 5. That only works because the built scene's main camera has no zoom of its own. Once the scene setup gives the main camera a starting orthographic size of 13 and its own ZoomInStart, the test must stop adding one. Its expectations need to follow the scene's values. After 0.4 seconds, still inside the 0.5 panDelay, the blur is off and the size is still 13. It ends in the 10 to 10.1 range. The blur-intensity checks in between stay as they are.

The zoom changes early-game framing, and that has side effects elsewhere. The coop cursor tests probably need longer runs so the zoom settles. The heal-source Rigidbody2D needs enough mass to stay visible. The UIColorSelector also has to be created before the Player so the Update order matches what PlayerController expects. A player test should pin down the key and colorChangesCount.